The test helper that joins a web API component to a driver clears the current synchronization context around creating the iDriver and then restores it. That workaround is fragile and hides how the driver really behaves under a test runner. The driver should wait to be released (WaitingTime) however it is created, so tests can build it plainly.

Today the Host helper saves SynchronizationContext.Current, sets it to null, creates the iDriver with the project file, and puts the context back. The comment explains why: under the test runner's context, the driver would complete its construction at once instead of waiting until the component and the test are listening. So the driver's construction timing depends on whatever context is current when it is created. The test works around this by hiding that context rather than the driver handling it itself.

I want the driver to defer completion through WaitingTime whatever the current context is. That probably means changing how iDriver schedules its construction in its own file, which still needs a look. Then the helper can just construct the driver and the comment can shrink to the WaitingTime rule. The helper should still wire ConstructionCompleted to the ManualResetEventSlim before releasing the driver. A test should pin down two things. First, a driver created under a non-null synchronization context does not raise ConstructionCompleted before it is released. Second, it does raise it once the wait is over.